The red-packet rain reward callback uses misleading local names. `Bonus` holds a score-tier multiplier (x0.5, x1, x1.5 or x2), not a bonus amount. `star` holds the reward in cents that is sent to analytics and to the mission submission, not a star count. Anyone reading or changing the reward rules is likely to misread what is being paid out. The names should say what the values mean. The reward amounts, the analytics event values and the submitted mission payload must stay exactly the same.

Inside the Flip animation callback, the code picks a tier from `m_Score` with strict thresholds. A score of 5 or less gives 0.5, above 5 gives 1, above 15 gives 1.5, and above 25 gives 2. The tier goes into a float named `Bonus`. That value is multiplied with `GetRandomBonusValue() * 100` and truncated to an int named `star`, with a floor of 1. `star` then goes to the "Red_Rain_Get" event and to `MissionSubmit`, and `Bonus` goes to the "Red_Rain" event. The existing comment already talks about "cents", so `star` clearly misdescribes the value. `Bonus` is also confusing next to `GetRandomBonusValue`, which is the real random bonus.

I'm renaming the tier to `multiplier` and the amount to `cents`. This is a pure rename with no change to logic, thresholds, the floor of 1, the order of the calls or the event names. I'm not folding the nested ifs into a lookup table or a switch. That is tempting, but the comment ties these thresholds to OnPanelOpen, and restructuring here without checking that method risks the two drifting apart. Both variables are locals inside the lambda, so nothing outside the callback has to change. The same naming cleanup is running across related files, such as `red` becoming `kind` in the rain item.

No behaviour should change, so a test, if one exists, should pin the outputs for each tier at the boundaries. Scores of 5, 6, 15, 16, 25 and 26 should give the expected multipliers. A tiny random value should still give 1 cent. The analytics strings and the `MissionSubmit` arguments should come out identical.